This transaction form no longer builds against the shared transaction base library. The body-calculation call and a few neighbouring calls still use the older signatures. The form should compile against the current shared API and keep calculating body rows, margins and net RSP exactly as it does today.

Inside the row loop, each row currently gets its margins calculated and gets NetRSP assigned from the C96 value and RSPDisc. It is then passed to base.AllBodyFunctionsCalculations with only the row and bfd.bodyColsList. That base method now probably takes a third string argument. I pass string.Empty rather than inventing a value, since nothing in this form has a meaningful one to supply. That keeps behaviour neutral instead of wiring in some context the form has never used. The neighbouring calls move the same way. AssignBarcodesList gets false and string.Empty as its trailing arguments. CopyVoucherNoFillProcess is qualified with BelveRel.ERPTransactions, probably to resolve an ambiguity. The offer column constructors switch to isreadonly and IsHidden/ishidden named arguments.

An empty string could in principle change a branch inside the base method, so I still need to check how AllBodyFunctionsCalculations treats it. A test should load a few rows and confirm that NetRSP, the margins and the body-function columns come out the same as before.